Across the design UI tree adapters, many small override methods compute their result into a temporary local (usually `returnValue`) and then return it on the next line. This happens in the category classes' `canSelect()` and `isVisible()` overrides. The pattern adds noise to code that should read as one obvious line, and it makes the few methods with real logic harder to spot. Other modules are being tidied the same way. I want these methods to return their value directly, with behaviour left exactly as it is.

In this file, the nested category classes of the tree adapters override a few small predicates. Several `canSelect()` overrides in the assembly, design, reference-surface and part adapters declare `bool returnValue = false;` and then return it. The exploded-views, boolean-tools, states, surface edges/faces/vertices and part edges/faces/vertices categories all do this. The `configurationsCategory` visibility override does the same with `true`. The `isVisible()` overrides for planes, points, axes, surfaces and redlines store `((EngineeringContext)this.selector.getContext()).getShowStatus(...)` into a local before returning it. They pass the strings "Show Planes", "Show Points", "Show Axes", "Show Surfaces" and "Show Markups". None of these locals is read anywhere else, reassigned or logged, so each is only an extra name between computing a value and returning it.

There is no bug to fix here. The need is readability. A maintainer scanning the adapters should see at a glance that a category is never selectable, or that its visibility follows a display setting, without parsing two statements and a throwaway variable. The same tidy-up is being applied elsewhere in the codebase. Examples are `DesignExplorer.getRootObject`, `getContext`, and the sketchXYZ tool overrides such as `getConstraintType` and `getSelectionFilter`. Keeping this file consistent with them matters.

My approach is the plain one: fold each initializer into the `return` statement. I considered expression-bodied members, but the surrounding code, and the other files getting this cleanup, keep block bodies and explicit `Boolean` return types. Switching style here would make these classes look different from their neighbours. I also considered removing the `canSelect()` overrides entirely and relying on a base default. I don't know that the base class returns `false`, and dropping an override could change behaviour, so I keep every override and only simplify its body. I keep the explanatory comment in `configurationsCategory` as well, since it carries real intent: that node is always visible, unlike the others, which follow display settings.

The edge cases are about evaluation order and side effects. In each `isVisible()` the cast and the `getShowStatus` call are evaluated exactly once before the return, and that does not change. If `selector.getContext()` returns null or a non-`EngineeringContext`, the same exception is thrown at the same point. The literal `false`/`true` returns have no side effects at all. Nothing else in these methods depends on the removed locals, so no other statement has to move. I should also check that no `returnValue` name collides with or shadows a field in the enclosing classes. If one did, removing the local would make a later reference resolve differently, although here each local's only use is the immediate return.

Nothing else in this file needs to change for this. Constructors, signatures and the rest of each category class stay as they are. Other files get parallel edits of their own, but none of them depends on this one.

For testing, the behaviour to pin down is simple. Each of the listed categories should still report `canSelect()` as false. The configurations node should still report visible regardless of display settings. The planes, points, axes, surfaces and redlines categories should still report visibility equal to the corresponding show status on the engineering context, toggling when that status is flipped. A test that toggles each named show status on a stub context and checks `isVisible()` would cover the only non-constant paths. Checking that the changed non-visibility categories still return false from `canSelect()` covers the rest.